The resizable text box control has a private "user sized" flag that is set whenever the grip is dragged and cleared on a grip double-tap. Its comment says it changes how the box grows to fit its text, but nothing reads it, so the comment is misleading. The one-line text height (about 1.2 × font size, rounded up) is also computed separately in two places that could drift apart. Please tidy this up so the code matches what it really does, with drag, double-tap and minimum-height behaviour left exactly as they are.

Today `_userSized` is set to true at the start of `OnGripDragDelta` and set back to false in `OnGripDoubleTapped` just before `ApplyMinHeight`. Its doc comment and the comment in the double-tap handler both say that `GrowToFit` uses it to let a dragged box drop to the one-line floor. The field is private, so only this class could read it, and nothing here does. The flag is dead state, and its comments describe a rule that does not exist. That misleads anyone reading the resize logic. I am removing the field, both assignments and both comments. The double-tap handler then just calls `ApplyMinHeight`, which is what it does in effect now. The drag handler keeps its clamp to [LineHeight, MaxDragHeight].

I could instead build the behaviour the comment describes and make growth depend on whether the user dragged. That would be a real change in behaviour, and it is not what is being asked for. If that rule is wanted later, it should be designed on its own terms, not brought back through a stale flag. After removing the field I will build the project. That confirms nothing else used it, which should hold since it is private.

While in this area, I am pulling the text-line expression `Math.Ceiling(Inner.FontSize * 1.2)` into one private property. Both `LineHeight` and `MinLinesHeight` will read from it, so the per-line height cannot drift between the one-line floor and the extra-line increments. The arithmetic stays the same. A test should pin down that sizes do not change. The comment's example (FontSize 14, padding 6+6, border 1+1) gives a floor of 33. With MinLines of 3 that should be 33 + 2 × 17 = 67. A MinLines of 0 or 1 should still give the plain floor, because of the `Math.Max(0, …)` guard. A double-tap after a drag should still return the box to its minimum height.